The solution no longer builds. The IOS API helper's licence lookup passes arguments to the IIosApi client's GetApplicenseAsync under parameter names the client does not have. The activity-time handlers call the todo helpers in member style on the client, which the helper does not support. Both need to compile again against the current IIosApi contract, without changing what the calls do. This matters because core login and activity-time syncing both depend on this helper, and the new login test cannot run until the build works.

The todo helpers in IosApiHelper (TodoPatchAsync, TodoTimeAsync and TodoTimeDeleteAsync) are plain static methods that take the IIosApi client as their first argument. The activity-time handler calls them as `_IosApi.TodoTimeAsync(...)` and `_IosApi.TodoTimeDeleteAsync(...)`, and that does not compile. The licence lookup calls GetApplicenseAsync with the names projectCode, modulCode, compid and lockingState. The client's method probably exposes licenseId, projectcode, modulcode, customercode, customerId, appname, licthesis, language, firmaId, onlyActive and token. The named arguments therefore fail to bind.

I will mark the client parameter of all three todo helpers with `this`. They then work as extension methods and still accept an explicit static call. In the activity handler I will switch the call sites to the explicit `IosApiHelper.TodoTimeAsync(_IosApi, ...)` form, which reads the same either way. For the licence call I will map the existing values onto the client's names: projectCode to projectcode, modulCode to modulcode, companyId to firmaId, and the `true` flag to onlyActive. I will pass licenseId, customercode, customerId, appname and licthesis explicitly as null so every filter is stated at the call site. The lockingState-to-onlyActive mapping is an inference that still needs a look against the client's documentation. The empty-apiUrl early return in the todo helpers stays as it is.

Other callers of these helpers, such as TodoPatchAsync users, probably need checking for the same member-style calls. The test should pin down that a core login for a user found by API key is still refused while the licence server refuses, with the expected message. It should also check that the request without a licence id really reaches GET /api/applicense through the registered Refit client.